The countdown timer keeps its whole-second value in a field called `abc`, a name that says nothing about what it holds. It also casts that field to int when it is already an int. Please make the timer's display logic readable, with no change in behaviour, so later edits to the countdown are less error-prone.

Each time `TimerStart` runs, it takes `Time.deltaTime` off the float `Count` and truncates the result into the private int `abc`. From that it formats the text as minutes and two-digit seconds, and it turns the component off once the value is zero or less. The field holds whole seconds left, so I am renaming it `seconds`. The `(int)` casts in the `string.Format` call do nothing on an int, and I am dropping them. I thought about removing the field and using a local, but it sits at class scope. Other methods in this class may read it, so I am renaming it everywhere rather than removing it.

Behaviour must stay the same. Truncation toward zero, the `<= 0` check, and the switch to `Zero.ToString()` are not touched. Because the field is private, a search within this class is enough to catch any other uses of the old name. A quick check should confirm that a count of, say, 125 still displays as 2:05 and that the timer still stops at zero.